The unit has a helper that uppercases a single AnsiChar, but nothing that uppercases a whole AnsiString. Callers that must compare or normalise byte-based Ansi strings in upper case have no shared routine. Add one that returns an uppercased copy and leaves the input unchanged.

Right now B_UPCASEANSICHAR handles one character at a time. Callers holding an AnsiString would have to loop over its Data bytes themselves, or convert to a .NET string and back. That round trip can change bytes outside the ASCII range, depending on the encoding. The simplest fix that matches the existing rule is to reuse B_UPCASEANSICHAR on every byte. That way the string version and the character version always agree. I allocate a new byte array of the same length and wrap it in a new AnsiString, so the caller's data is never changed in place.

An empty string gives an empty result. A null AnsiString, or one with a null Data, would throw, and I probably don't need to guard against that since other helpers likely assume non-null.

A test should check that mixed case becomes upper case and that the length is unchanged. It should also check that the original Data stays untouched and that each byte matches what B_UPCASEANSICHAR returns.

Another file is dropping a Borland.Delphi.Units.Data import at the same time. Callers may depend on this helper, so that needs a look.